The frmITR3U_25 form no longer builds cleanly. Its schedule-import partial file declares form controls and sheets, such as the txtUD boxes, sprSchUD_Sheet1 and sprDeduction_Sheet1, plus the DesignerGenerated attribute, that probably also belong to another part of the same class. Each member and attribute should be declared once, so the form compiles and the import code fills the controls the user actually sees.

Today this partial of frmITR3U_25 carries the DesignerGenerated attribute and plain auto-properties for sprSchUD_Sheet1, txtUD1 to txtUD6, txtTotalDeductionAllowable, txtPartBDeductionAllowable, TotAdjustAccTax115BACAmt and sprDeduction_Sheet1. These are probably also declared in the form's designer part. That gives duplicate-member errors. The attribute cannot be applied twice either. Even if the compiler accepted both, an auto-property here would be separate storage that InitializeComponent never sets, so ImportScheduleVIA would write to null or hidden controls. The same cleanup is needed in the sibling ITR3 and ITR6 forms for other years.

I drop the declarations here and keep the designer-side ones, because that side creates and wires the controls. Declaring them there again would only repeat the clash. The private field i stays. I still need to confirm that every name I drop really exists in another part of the class, or the build breaks the other way.

A test should show that the project compiles. It should also show that importing schedule VIA fills the deduction sheet and the txtUD boxes on the open form.